The correspondence window no longer matches the reworked `KorrespondenzTyp` naming and probably does not compile. A single correspondence opened in a non-output mode should still get its saved plugin state back. The print, PDF, Excel, e-mail and fax modes should still skip that restore.

When the window starts, it sets its checkboxes and then switches on `ConfigIdP`. Print, PrintAsPDF, PrintAsEXCEL, SendAsEMail and SendAsFax do nothing. Every other mode calls `RestorePluginState`, but only when `SerialCallTyp` equals `KorrespondenzTyp.Einzel`. Elsewhere the `SerialCallTyp` field now starts as `KorrespondenzTyp.None` instead of `KeinTyp`. Together with the enum-member renames in the designer code, this suggests the enum has been reworked. In the new scheme, `None` probably stands for the single, untyped case, and `Einzel` probably no longer exists. So I am changing the comparison to `None` and updating the comment to match.

One consequence needs checking. Since `None` is also the default, any window that never receives a typed call will now restore plugin state in a non-output mode. I need to confirm that this is the intended meaning and that no serial path leaves the value at `None`.

A test should check three cases:
- A default `ConfigIdP` with `None` calls `RestorePluginState`.
- Each of the five output modes skips it.
- A serial type skips it.